The late-fee breakdown window's "Moras pendientes" total counts each pending fee as its amount minus its discount and ignores partial payments already made on it. So after someone pays part of a fee, the total overstates what is owed. The total should match what the payment form actually still collects.

The payment side already knows the real remainder of each pending fee. In ProBase, morasPendientes returns one row per pending mora, keyed by MoraID. Each row's resto is the Monto less Descuento less the active abonos of type PagoAMora booked against that MoraID. The breakdown form in CoreBase computes its own pendiente as Monto minus Descuento and never subtracts abonos. I could copy the abono subquery into cargarMoras, but then the two queries would drift apart. I would rather reuse the one query, so morasPendientes goes from Private to Friend and the form can call it through PTent.oLoans.

In cargarMoras I add MoraID to the select and build a MoraID-to-resto dictionary. For each pending row I add the dictionary value. The lookup should hold because morasPendientes filters on the same PrestamoID and the same Adelantada state, though a fee leaving Adelantada between the two reads would break the lookup. A test should charge 22 against a 20 installment with a fee of 5 and expect the label to read 3, not 5.